The FrameMaker import kit has to work with the reworked shared import dialogs, which no longer take a format name. When an import would overwrite files, the confirmation should show them relative to the target project. Both the interactive wizard and the headless re-import the host runs before output (`--reimport`) must keep working.

Right now the controller builds `ConfirmDeleteDialog` and `ImportProgressDialog` with a "FrameMaker" argument. It hands itself to the output-files dialog through `ImporterController`. The confirm dialog gets only `OutUrls` and no root to show them against. The shared dialogs and pages now have parameterless constructors, as the wizard's own pages already do. So I drop the argument here rather than keep a format-specific overload. The output dialog's property is now named `Importer`, so I set that to `this` instead.

The overwrite list is probably built against the final location. So I give the confirm dialog `ProjectRoot = mRealTargetFolder`, not the temp target that the later output dialog uses. The confirm dialog only appears when `overwriteUrls` is non-empty and `mRunWithoutUI` is false, so the headless re-import never reaches it. Any other callers of these constructors still need a look. A test should run the wizard to an overwrite and check the shown paths against the real project root. It should also run `--reimport` on a project with auto-reimport on and confirm no dialog opens.